The connection-string cleanup fails on segments that contain no '=' and on segments that are only whitespace. Raising a connection-string change also throws when no property-changed listener is subscribed. Both should be handled gracefully. Segments without '=' should be kept as they are, and the change notification should simply do nothing when no one is listening.

Today the loop splits connStr on ';' and skips only empty pieces. Every other piece goes on to the key/value split at the first '='. A piece that has no '=' at all probably breaks that split or yields a bogus pair. A piece made only of spaces also gets treated as a pair. I'll switch the guard to IsNullOrWhiteSpace so blank fragments are dropped like empty ones. Any piece with no '=' will be appended to tempst unchanged with its trailing ';', then the loop moves on. I'd rather pass it through than drop it, because rewriting the string shouldn't silently lose content it doesn't understand.

Separately, the change handler calls m_PropertyChanged directly, which throws a NullReferenceException when nothing has subscribed. A null check fixes this without changing the arguments forwarded. Tests should cover three cases: a string containing a bare token, a string containing a whitespace-only segment, and firing the handler with no subscriber.